The power-up scripts keep the value they must put back when an effect ends in a field called `temp`. In the coin-doubling script that name hides the field's job: it is the coin doubler value read before doubling, and it is restored both when the effect runs out and when it is cancelled. Readers should see what the field holds without tracing the coroutine. The score power-ups have the same problem. Gameplay must not change.

In CoinsX2 the coroutine reads PlayerStats.coinDoubler into `temp`, sets coinDoubler to twice that, then loops. The loop runs while elapsed time is under CoinsX2Duration, the forest coin scene is not enabled and the player is not dead. When it ends, coinDoubler is set back from `temp`. DisableCoinX2 stops the coroutines and does the same restore. The existing comments already explain the order: the value must be read before doubling, so 1 becomes 2 and then 1 again. But `temp` suggests a throwaway local, not state that lives across two methods and many frames.

I'm doing a pure rename to a name that says what the value is, the saved coin doubler. I'm not restructuring, because the read-before-double order and the two restore paths are exactly what the comments describe, and changing logic here would mix a behaviour change into a naming cleanup. I update every use in the file: the declaration, both assignments in the coroutine, the restore after the loop and the restore in DisableCoinX2. ScoreX2 and ScoreX5 use the same `temp` pattern for scoreMultiplier, so I'm renaming those fields too, to the saved multiplier, and leaving their arithmetic as it is.

Since behaviour should not change, a test only needs to confirm that it didn't. Starting with coinDoubler at 1, enabling the effect should give 2. Both letting the duration run out and calling DisableCoinX2 should give 1 again. The score scripts' multiplier values should also come out the same as they did before the rename.